There is no single public way to say where a sensor unit sits on the car or platform. Code and UI that need a mount position (front left, rear, gearbox and so on) have to work it out from raw device PIDs and write their own display text. We need one public set of install positions, each tied to the PID that discover reports for that position, with a human-readable label such as "Front left" or "Platform", so positions can be shown and matched the same way everywhere.

`PhysicalPlatformSensorBox` exposes only an internal static `DiscoverLocations` collection of `LocationType`, built in its static constructor. Nothing public names a mount position. The position is already encoded in `RaceCon.Model.DevicePids`: M60_FL, M60_FR, M60_RL, M60_RR, M60_F, M60_R, M60_C and M60_GB for the M60 units, plus the display or logger PIDs for the platform itself. I'll add a public nested `ushort` enum whose members take those PID values. Then a discovered PID converts straight to a position, and a position converts back without a separate lookup table that could drift. Each member gets a `System.ComponentModel.Description` for its UI label. The platform entries (DefaultC80, DefaultDDU10, DefaultDDU9) all read "Platform". DefaultC80 takes the value of `DevicePids.C50`; the naming is unclear, but that is the PID I'm using for that entry.

The main risk is duplicate values. If any two referenced `DevicePids` members share a number, the enum members alias, and converting a PID back yields the wrong name or label. I also need to check that every referenced `DevicePids` value fits in a `ushort`, because the casts assume it does. A test should pin, member by member, that the numeric value equals the matching `DevicePids` value, that all values are distinct, and that each Description gives the expected text. I'm not changing `DiscoverLocations`; callers can adopt the new type later.